Managed code can read the Min and Max fields of AxisAlignedBox3d, but it cannot do anything else with it. There is no way to build a box from two corner points, no way to grow a box so it includes a point, and no way to get the game's built-in infinite box. So callers copy corners into fields by hand and re-implement expansion themselves, and that can drift from the native behaviour. The wanted outcome is that managed code can construct the box, expand it, and read the infinite box, and that every one of these runs the game's own logic.

AxisAlignedBox3d is an explicit-layout struct right now. It has two Vector3d fields, Min and Max. Its static initializer runs il2cpp_runtime_class_init and resolves field info pointers for those two fields, and it exposes nothing else. Code that wants a box with given corners has to write Min and Max itself. Code that wants to extend a box by a point has to work out the per-axis min and max in managed code. The native type has a two-argument constructor, a Contain(Vector3d) method and a static Infinite field, but none of them can be reached from managed code. That is the gap.

The sibling wrappers show the pattern I follow. The AxisAlignedBox2d Empty getter and Contain(Vector2d) work this way, and so does the Vector3d constructor. In the static constructor I resolve a field pointer for "Infinite". I resolve method pointers for ".ctor" with parameter types "g3.Vector3d", "g3.Vector3d", and for "Contain" with "g3.Vector3d", both returning System.Void. Infinite becomes a static property that calls il2cpp_field_static_get_value straight into a local AxisAlignedBox3d and returns it. That works because the struct is blittable with the native layout. The constructor and Contain put argument addresses into a stackalloc'd IntPtr array. They call il2cpp_runtime_invoke with a pointer to this, then pass the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary.

I could write the constructor and Contain as plain managed code that just assigns Min and Max or runs component-wise min and max. That would be faster. But it risks not matching the native semantics, especially around how Contain treats a box whose Min is greater than its Max. The other wrappers also invoke natively, and keeping one approach makes the surface predictable. For the same reason Infinite is read from the native static field each time and not hard-coded.

There are details to get right. The constructor must assign this = default(AxisAlignedBox3d) before it takes Unsafe.AsPointer(ref this), or the compiler rejects the use of an unassigned this. Contain changes the struct in place through the this pointer. So it only affects the variable it is called on, and calling it on a copy or a readonly field does nothing to the original. Infinite returns a copy each time, so changing the result cannot touch the native static. Method resolution depends on the exact type strings. If "g3.Vector3d" does not match, the pointer comes back empty, so I should check that the namespace is right.

Vector3d also gains members alongside this. Its constructor lets callers build the arguments, and AxisAlignedBox2d gets the matching Empty and Contain. A test should check three things. A box built from two known corners should have those exact Min and Max. Calling Contain with a point outside the box should widen only the right axes. Infinite should come back with Min and Max that include any finite point.